The 300-second timeout for file transfers is written out as a literal number in every upload and download call across the API client. These include mail attachments, mail file reads, document and form downloads, receipts and scanned copies. We want one shared value that all of them use, so the limit stays consistent and changing it means touching one place.

Right now every call that moves a whole file sets HttpConfig.TimeoutOption on its own request with TimeSpan.FromSeconds(300). Attaching a mail file and reading a mail file do this, as do the receipt, document, form, scan and invitation uploads and downloads in the other partial-class files. Most of the uploads also set NoRetryOption, so a second send cannot store a file twice. The number is the same everywhere only by convention. If one copy drifts, one transfer quietly gets a different limit. I will put a named constant, FileTransferTimeoutSeconds, next to TimeoutOption in HttpConfig and make every one of these calls use it. I am keeping the per-request option rather than changing the shared HttpClient timeout, because the existing comments say other calls must keep their usual timeout.

The constant should stay at 300. Then behaviour does not change and the comments that say "300 seconds" or "five minutes" remain true. The NoRetryOption lines stay exactly as they are. A test should check that file-transfer requests carry a TimeoutOption equal to the constant and that the uploads that set NoRetryOption still carry it. I should also search for any leftover literal 300 timeouts.